The Express Mail commitment lookup still defaults to the plain-HTTP USPS endpoint when no override is configured. The lookup should go over HTTPS by default, matching the other commitment call site, so installations without a custom setting stop sending the request unencrypted.

When building the request, this method reads the `Quatalix.Galaxy.ExpressMailCommitment` app setting. If that setting is missing, it falls back to a hard-coded production URL with an `http` scheme. It then appends the `ExpressMailCommitmentRequest` XML, and the CNSBP and CNSBPCAT modes embed their own credentials. The other commitment lookup is also moving from the `GXGUrls` non-SSL constants to the SSL ones. That would leave this default as the only plain-HTTP path for the same API.

I only change the fallback literal to the HTTPS production endpoint. I keep the `??` config lookup so any deployment that already sets the key keeps its value. I don't route this through `GXGUrls`, because that would drop the override and add staging-host detection that this method doesn't have today. The `AppMode` branches and XML assembly stay untouched. A test should check that with the setting absent, the request URL starts with `https` and still carries `?API=ExpressMailCommitment&XML=`. With the setting present, the configured value should be used unchanged.